Pressing the water button fails: the game throws a not-implemented error instead of turning water on or off. Players at shrine level 25 and up should be able to start and stop the flow, see the button icon show whether water is on, and see mirrors in the flow redrawn when they turn. Separately, enemies in a battle should start with life that matches the event or shrine level.

Main.ChangeWaterState currently throws NotImplementedException, so the water button cannot work at all. I want it to toggle the water state and pass the resulting on/off value to UiManager.ChangeWaterBtnImage. That way the icon always shows the real state, including when a toggle is refused below level 25. WaterManager.ChangeState and the button-image method need checking to confirm they return and accept that value. There is a second problem. CheckChipImg treats only the top layer (wz == moWz - 1) as having its own image, but SuijinkyoManager changes the mirror's sprite on its base cell. So I am switching the check to wz == 0. For one-layer objects the result is the same. For taller objects it changes, so the other callers need a look.

When the game enters battle mode, I also call BattleManager.InitEnemyLife after InitBattleData. The level is FlagManager.GetEventLevel for an event number above zero and BaseInfoManager.jinjaLv otherwise. Tests should cover these cases:
- water runs from a source up to a wall and no further;
- a mirror turns the flow, and turning water off clears it and resets the mirror;
- the icon index changes with the state;
- a walker in water drowns;
- below level 25 the toggle is refused.